The AES encrypt and decrypt helpers fail whenever the IV string is not exactly 16 bytes once UTF-8 encoded. Setting the IV throws, so callers with shorter or longer IV strings cannot encrypt or decrypt at all. The IV should be handled as leniently as the key already is: short input padded with zeros, long input cut to 16 bytes.

Both the encrypt and decrypt methods already normalise the key. They copy the UTF-8 bytes of the key string into a fixed-size buffer and clamp the copy length to the buffer size, so short keys are zero-padded and long ones truncated. The IV gets no such treatment: the raw result of Encoding.UTF8.GetBytes(iv) is assigned to aes.IV. The AES IV must equal the block size, 16 bytes, so any other length throws. Multi-byte characters make this easy to hit even when the string looks like 16 characters.

I'll follow the key's pattern. I reuse bs and bytes, allocate a fresh 16-byte array, and copy Math.Min(bs.Length, 16) bytes into it. The same change goes into both methods so they still produce matching IVs, and an existing valid 16-byte IV gives the same result as before. An empty IV string becomes all zeros. Tests should check three things: a short IV round-trips, a long IV behaves the same as its first 16 bytes, and a 16-byte IV gives unchanged ciphertext. Any other callers that depend on the old exception probably need a look.